The payment block that collection and payment forms share no longer agrees with the rest of the app. It uses account-type names and form-field option names that do not match what other pages use. The account-type label helper needs to give "Kasa", "Banka", "Kredi kartı", "POS" or "Diğer" for the real account types, and the method, bank, instalment and commission fields need to keep their hints and defaults. The block should build again, and forms should keep showing these fields as they do today.

`OdemeBlok.Tur` switches on `HesapTuru.Nakit`, `HesapTuru.Kredi` and `HesapTuru.Pos`. The accounts page compares against `Kasa`, `KrediKarti` and `SanalPos`, and the cheque page's account filter now excludes `HesapTuru.KrediKarti`. So the enum members are probably `Kasa`, `Banka`, `KrediKarti` and `SanalPos`, and this switch refers to names that do not exist. I'll map those four members to the same labels the helper already returns: "Kasa", "Banka", "Kredi kartı", "POS", with "Diğer" as the fallback. The short "POS" label stays here, even though the accounts page says "Sanal POS". The method default still uses the string codes "nakit" and "havale". Those are payment-method codes, not enum members, so I must not touch them while renaming.

The form calls have the same kind of drift. The method `Secim` passes `noneGoster: false`. The `Metin`, `Sayi` and `Para` fields pass their hints through `yer:`. The table columns in other pages now use `genislik:` instead of `w:`. That suggests the builder's parameters were renamed to full Turkish words, so I'll switch to `bos: false` and `ipucu:`. I should still confirm in `Form` that `bos` means "offer an empty choice" and not something else. Other callers of `yer:` or `noneGoster:` may still exist and need a project-wide search.

A test should pin `Tur` for every `HesapTuru` value, so a later rename fails the test instead of quietly falling through to "Diğer". It should also check that the method field has no empty option and still defaults to "nakit" for collections and "havale" for payments.